The static handles behind RemoteControlInterop (mutex, mapping, mapped view and event) can be closed more than once. The static Destroy always closes them, and the finalizer path closes them again even after Dispose or Destroy has already done so. Whichever mix of Destroy, Dispose and finalization runs, the handles should be released exactly once. Closing them repeatedly is a bug and risks closing handles that no longer belong to us.

Today Destroy waits on evt for up to 10000 ms, logs "Closing mutex", then closes mutex and mapping, unmaps mem and closes evt, and it does all of this on every call. Dispose(bool) guards only the disposing branch with m_isDisposed. The finalizer branch (disposing false) calls _Dispose unconditionally and never sets the flag. So Destroy followed by Dispose, or Dispose followed by the finalizer, releases the same static handles again.

The simplest fix is to make every path use the one m_isDisposed flag, since the handles are shared. Destroy returns early when the flag is set and sets it after closing. The finalizer branch gets the same check-and-set as the disposing branch. Destroy is static, so the flag is static too. That means I need to check how the constructor treats it: a new instance has to reopen the handles and clear the flag, or the next cycle would skip cleanup. I also need to confirm whether _Dispose goes through Destroy. The test should hook a Trace listener, which Logger probably writes to, and count "Closing mutex" lines. It should hold a signalled event under EventName so the wait returns at once. It should assert one closing after Destroy plus Dispose, and one more after Dispose, an invoked Finalize and Destroy.